The Candidate table in the data set only carries the id, name, full name, INN and region. The member-selection dialog needs a candidate's legal address to fill in a cover, so that address has to be available from a candidate row. KPP and telephone should come with it.

CandidateDataTable declares five columns today: Candidate_Id, Candidate_Name, FullName, INN and Region. CandidateRow exposes typed getters and setters for the name, INN and full name. The caller that sets a candidate on a CandidateCover needs the legal address as well, and the table simply has no column for it. I am adding AddressLegal, KPP and Telephon as string columns to the table constructor, after Region. Telephon is spelled that way because it probably has to match the source column name, so I am keeping it.

On the row, I am exposing the new columns as read-only properties that use "as string". They are read from the source and never written by us. The cast also turns a DBNull into null instead of throwing, which matters because these fields are likely to be empty for many candidates. The existing (string) casts on INN and FullName stay as they are.

Whatever fills this table probably also has to return the three new columns, and that still needs checking. A test should load a row with null AddressLegal and KPP values and check that the properties return null without throwing. It should also load a populated row and check that the address reaches SetCandidate.